The listing call that fetches students exam-module-wise for checking keeps its result list in a member that is shared across requests through the single instance and is replaced on each call. Concurrent requests can therefore overwrite or read each other's rows. Each call should build and return only its own results, with no state shared between requests.

Today the listing method runs SP_GetStudentListExamModuleWiseForChecking and reads @Rcode and @Rmessage. It then assigns a fresh list to the objStudentExamModulewiseDetailList property and fills it from the dataset, but only when exactly one table comes back. Because the property sits on a single shared instance, two overlapping requests both write to the same list. One caller can end up returning rows that another caller mapped, or a list that was swapped out partway through the loop. I fix this by declaring a local list of the same name inside the method. The existing mapping loop then binds to the local list without any other edits, and the property remains but is no longer used by this call. I update its summary to say so rather than delete it, since other code may still reference it and that still needs a look.

Other API classes follow the same pattern with objStudentList and objStudentMedicalDetails, and they get the same local-variable treatment. The behaviour otherwise stays the same: any table count other than one still gives an empty list together with the procedure's code and message. A test should run two calls in parallel with different inputs and assert that each response contains only its own rows.